Batch invoice runs produce wrong output in several ways. When two runs execute at once on different threads, they corrupt each other's record position and sender details. After a consolidated arrears item, every later invoice in the run keeps the left address and the "Consolidated Invoice. Site:" message. Single-page invoices can lose their totals when totals-on-last-page is requested. Items without ticket details fail. Skip tickets print blank, and ticket notes leave a broken row. Each invoice should render on its own terms, whatever came before it in the run or what else runs in parallel.

The generator keeps its position in the run in a static `CurrentRecord`, and the sender in a static `Sender`. Every helper reads the current item through `CurrentRecord`. Two runs on separate threads therefore share one counter. One run resetting it to 0 or incrementing it moves the other run onto the wrong item or past the end. Making both fields thread-static gives each thread its own copy without rewriting every helper to take the item as an argument. That rewrite would be cleaner, but it touches far more code. `CurrentRecord` is reset to 0 at the start of each run, so it needs no initializer. `Sender` is different. Whoever assigns it must do so on the thread that then generates the report, or that thread sees null. I still need to check the callers for that.

Inside the loop, a consolidated arrears item (`ItemGroupType == 'C'` with `InvType` Arrears) overwrites `extraSettings.AddressPosition` and `ContractServicesHeaderMessage`, and nothing undoes it. The existing comment admits that later items inherit both values. I'll capture both values before the check and put them back right before `CurrentRecord++`. That keeps the per-item override without leaking it. Cloning the settings object per item would also work, but restoring two fields is smaller and covers everything that is changed.

For `showtotalsonlastpageonly`, I want every item to start from the caller's value. I'll keep that value once before the loop and recompute the flag per item. The flag is on only when it was requested and the item's `Products.Count()` is not below `imaxrecordcount`. An item with fewer products than the limit fits on one page, and that page must carry the totals. Exactly equal to the limit still counts as multi-page under this test, which is the existing threshold reading. It should be confirmed against how the page splitting uses `imaxrecordcount`.

The ticket fixes are smaller. `AddTickets` passes `TicketDetails` straight to `GenerateTickets`. For items without tickets I'll guard against null rather than make every caller supply an empty list. When a ticket has `ShortNotes`, a single notes cell leaves the row short. Setting `DefaultCell.Colspan` to 4 lets it fill the row. That colspan stays on `DefaultCell`, so I need to look at whether more cells are added to that table afterwards. The skip ticket table is built and then `NewPage()` is called without the table ever being added to `PDFDocument`, so its content never appears. Adding the table before the page break fixes that.

Tests should cover several cases. One runs a batch with a consolidated arrears item followed by a normal item, and checks that the second item has its own address position and message. Another runs two batches concurrently and confirms each renders its own items. With totals-on-last-page requested, an item below the product limit should still show totals. An item with null `TicketDetails` should render. A skip ticket should contain its content, and a ticket with notes should produce a complete row.